The ordenador de despesa registration screen has no end-to-end test that walks a real user through it. Today nothing checks that an ordenador can be picked by the employee's CPF, given a tipo de responsável and a start of gestão, saved, found again through the consultation search, reloaded with its values, and printed in the listing. The combo of responsável types also misbehaves when it has no selection. We want this whole flow to work without errors and to stay working, so that the people registering ordenadores for the year can rely on it.

The Ordenador region of the UI tests probably covers little or nothing of frmCadOrdenador's main path. I want a test that seeds its own data: it deletes any Ordenador row for this CNPJ and the CPF 52998224725, then replaces a Funcionario "Jose Ordenador" with matrícula 9003 and a Tipo_responsavel '91'. That makes it repeatable. The test then includes a record, types the CPF into mskOrdenador, and expects lblOrdenador and mskMatricula to be filled from the employee. It picks type 91 in cbbTipo, sets mskInicioGestao to 01/01 of ANO, and saves.

The form side has one concrete weakness. cbbTipo_SelectedIndexChanged casts cbbTipo.Items[cbbTipo.SelectedIndex] with no guard. When the combo is bound, cleared, or reset during include or retrieve, SelectedIndex can be -1, and the indexer then throws. Setting SelectedValue from the test, or reloading a record from the consultation, probably passes through that state. I am adding an early return when SelectedIndex is below zero. That is simpler and safer than trying to suppress the event while the data source changes, since the handler can fire from several places. I have not looked at what else in that handler depends on the selection. Skipping it when nothing is selected looks right, but the rest of the handler still needs a look.

The test has to assert on the database and not only on screen state. Exactly one Ordenador row must exist for CNPJ, ANO and that CPF, with tp_responsavel "91" and dt_iniciogestao equal to January 1 of ANO. I also assert that exactly one message was shown by that point. That message is probably the save confirmation, and an extra one would mean a hidden error. After that, the test opens btnConsultar, searches "Jose Ordenador", and expects a single grid row. It returns with btnRetornar, and the mask and combo must come back as 01/01/ANO and "91", which is the reload path that touches the combo handler. Last, btnImprimir must open a report containing "Listagem Ordenador", the employee name, and the type description.

Failures should be easy to diagnose, so the key assertions carry the joined Mensagens text. The finally block closes the form and the main window even when an assertion fails, so later tests are not left with stray windows.